The run-event subscription and unsubscription in this component use long, cast-heavy calls that are hard to read and easy to get wrong when copied. I want the same wiring written in the ordinary, idiomatic form. Behaviour must not change: the black-hole flag still resets on run start and run reset, and the handlers are still detached on destroy.

Right now the component subscribes `ResetProgress` to `RunData.runStartEventHandlers` and `RunData.runResetEventHandlers`. For each one it wraps the method group in a new `RunData.RunEvent`, passes it to `Delegate.Combine`, and casts the result back. `OnDestroy` mirrors this with `Delegate.Remove`. The compound `+=` and `-=` operators on a delegate-typed member compile to exactly that combine or remove, including the implicit method-group conversion and the cast. So I can swap in the short form and keep the semantics.

The existing comment stays true. Removal still matches on target and method rather than on the instance, so `-= ResetProgress` detaches the delegate that `+=` attached. Removing when nothing is attached, or when the field is null, is still a harmless no-op. After this, `Delegate` may no longer be used in the file, so I should check whether the `System` import is still needed elsewhere before I touch it.

A test should check two things. While the component is alive, raising a run start or a run reset sets `BlackHoleArmed` back to false. After `OnDestroy`, raising either event no longer calls `ResetProgress`.